When the key target dialog opens for a hotel module, it always lists the module's panel keys, including for functions that act on its dry contacts. A module that has both kinds of keys should show its dry contacts by default and its panel keys only for function 1. Today users pick from the wrong key list, and the selected key index points at the wrong input.

The key list comes from KeysOf, which reflects over the device model. It tries the members PanelKey, MSKeys and myRENVETOButton in that order and returns the first one that turns out to be an IEnumerable. Most models have only one of these, so the order has never mattered. A hotel module, though, probably has both PanelKey and MSKeys. Because PanelKey is checked first, it always wins, whatever FunctionType the constructor was given. The constructor stores FunctionType but does not pass it to KeysOf. The key list therefore ignores the function, and intKeyIndex is applied to the wrong list.

I'll give KeysOf an optional functionType parameter that defaults to 0. When it is 1, the search order stays PanelKey, MSKeys, myRENVETOButton. Otherwise MSKeys is checked first. The constructor will pass its functionType. Any other callers keep the default, which now prefers MSKeys. For single-list models this makes no difference, but anything that relied on PanelKey winning for a dual-list device should get a look. A test should check that a device with both lists returns MSKeys for function 0 and PanelKey for function 1, and that a device with only one list returns that list for either function.